The mobile app doesn't identify itself by name to the web API, and its voice assistant is not enabled. After a login, a user should be able to open Assistant from the menu, speak an action such as "create work order", and be asked that action's first question.

Right now the app constructor sets the TLS protocol and then picks the login page based on the launching intent: "elevate", "galmebex", or the password login otherwise. It never fills in anything on BaseApp.talrarelConfigurations. So the shared base code has no app name to send to the web API, and the assistant is off. Probably that is why its action tables never sync after login, and why an Assistant menu entry wouldn't have data to work with. I'm setting AppName and UseAssistant in the constructor before MainPage is created, so every login page already sees the configuration. Setting them later in a login handler would only cover one of the three pages.

The exact syncing behaviour lives in the shared code and still needs a look. A test should log in, decline the prompt, and open the menu. Tapping Assistant should show "What do you want to do?". After toggling the mic and saying "create work order", the screen should show that phrase and "Describe the problem."